The header comment at the top of the dial display file has a line that runs noticeably longer than the rest of the comment, so it wraps unevenly and is harder to read. It should be rewrapped to a consistent width, with its wording and meaning left unchanged.

The opening block comment describes how Show returns early when configuration, state and layout are unchanged, sends the layout only when needed, builds every item from a disabled default, and diffs against LastResult. The wording is accurate, but one line runs well past the width the others keep. Nothing about behaviour is wrong. This is purely a reflow so the comment matches the wrap width used in the related header comments in the other display controllers.

I keep every word and the order exactly as they are and only move the line breaks, pulling "every", "overwrite" and "copies" down to the following lines so each line fits. Because only comment text changes, nothing compiles differently and no test is needed. I still reread the result to make sure no word was dropped or duplicated. The sibling headers for the VPot, rotary-control and fader files get the same treatment. In the rotary-control one, "including the layout path" becomes "(the layout path too)" so that it fits.